The DVEIR encounter query for a referral compares the referral status against bare numbers, 15 and 14. Readers have to guess what those numbers mean, and they can drift from the other workflow code. The condition should read in terms of named referral statuses while keeping the same behaviour.

The query filters encounters by REFERRAL_ID. It keeps an encounter in three cases. The first is when the referral's STD_REFERRALSTS_ID is 15. The second is when the status is 14 and SendTo_DoD_DVEIR_FLAG is null or false. The third is when both Ready_to_Send_to_DVEIR_FLAG and SendTo_DoD_DVEIR_FLAG are null or false. Other DVEIR workflow code now compares against the DVEIRReferralStatus members, so here I use DVEIR_COMPLETED for 15 and DVEIR_READY_TO_SEND_TO_DVEIR for 14, each cast to int. That keeps the SQL translation the same as comparing to a literal.

I keep every other part of the predicate exactly as it is. That covers the null-or-false flag checks and the OR grouping, so the rows returned do not change. I still need to confirm that the enum values really are 15 and 14. A test should check that encounters come back the same way for referrals in status 15, in status 14 with the send flag set and unset, and in an unrelated status with both flags clear.